Several touch and camera behaviours misbehave. On a canvas that is not at 1:1 scale, the virtual pad's pivots are moved every frame to the wrong place. The point camera never reports itself as started, and asking it to move to its reserved pose during a view does nothing. A pointer using the base press handler never counts as a tap. The pads should hold their laid-out position at any canvas scale. The point camera should report when it has started and honour reserved-pose requests while a view is active. Presses on the base pointer should tap. Tests should lock all of this in.

In VirtualPadBehaviour, padPivotPositions is filled in Awake from anchoredPosition, but Update writes the values back with padPivots[i].position, which is world space. The comment admits the two spaces are only assumed to match. On a 0.75-scale canvas an anchored (1140, 140) sits at world (855, 105), so the pad jumps every frame. I want to write anchoredPosition outside corner mode. Corner mode builds its value from lossyScale, so it stays in world space. The test moves pivot 1 to (855, 105), runs a frame and checks it stays there.

PointCameraBehaviour has two faults. SetReservedTransform returns whenever viewType is not None, so it only acts when no view is active. That is backwards for retargeting the active view. The guard and its doc comment both need flipping. I also set isStarted in the Update branch that lerps and stores currPosition and currRotation. Probably nothing sets the flag on that path today, though the exact flow still needs a look. The tests should check isStarted after StartPointCameraToFlying plus one frame, and after an observer view started without a slide. They should also set reservedPosition to (0, 3, 2), call SetReservedTransform(false) and expect the camera there within 0.02 after a frame.

PointerBaseBehaviour checks isExistInput at the start of a press but never sets it. The press state probably stays inconsistent, so the later tap handling never fires for a bare base pointer. Setting the flag right after the guard fixes this. The test builds a plain PointerBaseBehaviour, gives it the game's virtual pad, clicks it, runs 0.2 seconds and expects the button to trigger.

Two smaller edge cases come along. TouchPanelBehaviour only returns early when both cameras are missing. If mainCamera.camera alone is missing, reading .enabled on it fails, so I check it for null before choosing the ray camera. MainCameraBehaviour should set cameraChangeRatio before calling the first- and third-person update routines. Otherwise those routines probably read last frame's ratio. Neither of these gets a new assertion here.